The sector validation list of tasks with finished work does not say which tasks still have work waiting for approval. When the list includes already-approved work (p1) or running work (p2), a task that still needs approval looks the same as one that is fully approved. The screen needs a per-task indicator that is true while any of that task's non-deleted work is still unapproved, so users can see what needs attention.

GetTaskManagementSectorsValidation currently returns idTaskManagement, code, codeAuxiliar, name and observations for non-deleted tasks that have at least one matching non-deleted movement. The EXISTS filter changes with the flags: without p1 it requires approved = 0, and without p2 it requires done = 1. So with p1 set, the result can mix tasks that still have pending work with tasks whose work is all approved, and nothing in the row tells them apart. I add a computed column, hasTasksToApprove. It is a CASE over a second, independent EXISTS on TaskManagementEmployeesOrMachinesMovements, filtered only by deletedAt IS NULL, the task id and approved = 0. I keep it off the row filter on purpose so the flag does not change with p1 or p2.

One edge case matters: with p2 unset, a task can pass the filter on a done movement and still get the flag from an unapproved movement that is not done. I think that is right, because it is still work waiting. Callers that bind the DataTable will probably need a look so they use the new column. A test should check the flag is 1 only when a non-deleted unapproved movement exists, and that deleted movements are ignored.